When a player joins a match already in progress, transient jutsu spawns are replayed to them as buffered calls, likely producing stale effects. Also, recasting the same per-second jutsu probably leaves the old one running alongside the new. Late joiners should see a clean match, and recasts should replace the old effect.

In SpawnJutsu, an existing per-second jutsu object is destroyed only when currentJutsu differs from the one being cast. Recasting the same per-second jutsu skips Network.Destroy, so the old currentJutsuObj probably stays alive while a new one spawns, leaving an orphan that keeps running. Dropping the "currentJutsu != js" check means any active per-second jutsu is torn down before the next spawn.

The spawn is announced with RPCMode.OthersBuffered, so every cast piles up in the buffer and replays to anyone who connects later, even though the jutsu is long gone. A jutsu is momentary, so plain RPCMode.Others is enough. The chakra decrease stays local. This ties into late-join work elsewhere, where the message queue now resumes in OnLevelWasLoaded. A test should have a third player join mid-match and check the player list loads correctly. Recasting the same per-second jutsu should leave only one instance.